In the LBX extraction loop, the array that holds the offset table read from the archive header is called `files`, and the read buffer is called `b`. Anyone reading the size calculation or the seek has to stop and work out what each one means. Rename them so the names say what they hold. Extraction must behave exactly as it does now.

The code reads a ushort entry count and seeks to byte 8, where the table of 32-bit offsets starts. It fills an int array with those values. Each entry's size is the gap to the next offset, and the last entry runs to the end of the file via FileInfo.Length. Then it seeks to the entry's offset, reads that many bytes into a buffer and writes them out. The array is named `files`, but it holds byte offsets, not files. So `files[i + 1] - files[i]` reads like a subtraction of files, which is misleading next to the comment that explains offsets 2048 and 3000. The one-letter `b` says nothing either.

I'll rename `files` to `offsets` and `b` to `buffer`. These are purely local names, so nothing outside this method needs touching. I won't change how the data is read, even though the return value of `inputFile.Read` isn't checked. This is only a rename, and mixing in a behavior change would hide what it is. Any existing extraction test should still produce byte-identical output, including for the last entry.